UI components that follow the app language keep their subscription to the language-change event after they are destroyed. After a scene change or an object being removed, a later language switch can reach dead components and fail. Destroyed components should stop receiving language changes.

Both translator components subscribe to AppLang.INSTANCE.onLanguageChange and never unsubscribe. The image one uses a method, OnLangChanged, so adding an OnDestroy that does -= OnLangChanged is enough, because an equal method group delegate removes it. UITextLangTranslator subscribes an anonymous lambda inside Start. Nothing keeps a reference to it, so it can never be removed. I store the lambda in a field, m_onLangChanged, assigned inline where the subscription happens, and remove that same instance in OnDestroy. Rewriting it as a named method would also work. Keeping the lambda makes the change smaller.

One edge case: if the object is destroyed before Start runs, the field is null, and removing null from a delegate does nothing. That is harmless. A related bug in ClearDelegate also needs fixing. It calls Delegate.RemoveAll but throws away the result, so the event is never cleared. It has to assign the result back. A test should destroy a translator, fire a language change, and expect no exception and no callback.